When a battle ends in game over, the reward added to the slot's money is not the stage's earnings, so the results panel shows the wrong reward. The slot's current weapon is also saved under a misspelled key, so it is not picked up again. Game over should credit the stage's reward and save the current weapon correctly.

GameOverState adds Global.gameOverRewardMoney to Global.totalMoneys for the current slot before the panel is shown. Nothing in this state sets that value first, so the slot is credited with whatever was left in it, probably zero or a stale amount from an earlier run. GetStageRewardMoney already works out the stage's earnings from kills, combo, critical hits, coins, defense lines held and target hits, and it never drops below zero. I'll assign its result to Global.gameOverRewardMoney at the top of the state, so the total and the panel read the same number. I won't add the money directly, because the panel probably reads the global.

The current-weapon key is spelled "current_weapon_detal_in_slot_", while the last-weapon key uses "detail". The reader of this key still needs a look: it should use the corrected spelling, and saves already written under the old key probably need a fallback read. A test should check that the slot total grows by exactly GetStageRewardMoney(), and that a padded key such as slot 1's "01" is written and read back.